When the mobile server's port is already taken by another program, starting it fails with an unclear error and may leave its state uncertain. It should either move on to the next free port or stop with a plain message, "A porta N já está em uso", and stay inactive.

Today, starting `ServidorMobile` on a port something else holds probably surfaces whatever low-level exception the listener throws. The user gets no clear explanation, and it is unclear whether `Ativo` ends up true. I want the local start to take a starting port and a number of attempts. It should try consecutive ports. When all attempts fail, it should throw a `RegraNegocioException` whose message says the port is already in use. Using the same business-rule exception the rest of the app shows keeps the message readable. Before throwing, it must clean up so `Ativo` stays false.

The test should hold a real port with a `TcpListener` on loopback bound to port 0, then read the port the system picked. With one attempt, it must pin down the exception, the message, and `Ativo` being false. With two attempts, it must pin that `Porta` becomes the next one, and it must stop the server in a finally. It also needs the test database ready first, since the server probably depends on it. One weakness remains: port+1 could happen to be busy on the machine, so the test could fail for reasons outside the code.